The alert severity passed to the master page's JavaScriptAlert is not named consistently across the admin pages. Some pages use BaseMaster.MessagesClass, some use BaseMaster.AlertType, and others use BaseMaster.JS_Alert_Types, all for the same purpose. Anyone writing a new page has to work out which one applies, and the pages drift further apart over time. The goal is for every page to refer to one severity type, named JavaScriptAlertType, with the Warning, Error and Success values they already use, and for alerts to behave as they do now.

In this page, every failure path calls JavaScriptAlert with BaseMaster.MessagesClass.Warning. That includes the four catch blocks that report ex.Message and the branch that shows objOpRes.GetErrorMessages() when the operation result is not valid. Other pages reach the same method through BaseMaster.AlertType.Error or BaseMaster.JS_Alert_Types.Error. So there are three names for what is probably one concept. I will settle on a single type, JavaScriptAlertType, on BaseMaster and move every call site over to it.

I prefer a single rename over keeping aliases for the old names. Aliases would leave the inconsistency in place, and new code would keep copying whichever name it found nearby. In this file the job is mechanical: swap the type name and keep each member exactly as it is, so Warning stays Warning. The message text passed in does not change either. I still need to check in BaseMaster that JavaScriptAlertType has every member the callers rely on, including Warning, Error and Success. I also need to check whether the old Warning and Error values map to the same client-side styling, because a mismatch there would change how the alert looks. One page still passes JS_Alert_Types.Successful. That call site either needs a matching member or it stays on the old type for now, which I need to confirm so the build does not break.

Other page files that use the old names need the same update, and I should search the project for any I miss, including fully qualified references. The compiler is the main safeguard here. A quick check that a warning and an error alert still render the way they did before is worthwhile.